When a backup or restore finishes, the message box that reports it should show an icon that matches the outcome: an error icon for failures, an information icon for success, and a warning icon for anything in between. All backup and restore outcome boxes should follow the same rule.

The backup code returns a CEsitoOperazione for each operation. Callers that show it in a MessageBox probably choose the icon themselves, and they may not agree with each other. I want one mapping that every outcome box uses. I will write it as an extension method in a small static class next to the backup code. Putting a WinForms MessageBoxIcon member on CEsitoOperazione would pull UI into DalriNixCommon, which looks like a shared library, and I would rather not do that. While I am in this file, I will fix the summary of the scheduled backup so it says doBackup instead of pDoBackup.

The order of the checks matters. A null outcome counts as an error. IsErrore is checked before IsOk. Anything that is neither ok nor an error, such as a cancelled operation, gets a warning. The call sites that show backup and restore results still need to be found and switched to the new method. Tests should cover four cases: null gives Error, an error outcome gives Error, an ok outcome gives Information, and a cancelled or otherwise non-ok, non-error outcome gives Warning.